Prefab building is duplicated between the menu and the game, and the copies have drifted apart. Picture-only prefabs are registered by two hand-written loops that look up their sprites in different ways. Clickable buttons get their collider and "Clicked" reset in two places, with different release delays. The in-game Skip Level panel is assembled by hand instead of looking like the menu's offer panels. I want one shared way to build each of these, so menu and game buttons and panels behave alike and a fix in one place reaches both scenes.

Today the game's prefab file registers the "Actions/…" pictures with an inline loop that creates a GameObject and sets a SpriteRenderer sprite from Picture(n). The menu registers "Controls/SelectionLevelStar", "SelectionLevelLock" and "SelectionLevelSkip" with its own loop, which strips the folder from the path for the object name and calls Resources.Load<Sprite>(path). The work is the same apart from the folder and how the sprite is looked up. I'll pull it into one helper on GamePrefabs that takes a folder and a list of names, and call it from both places. One thing still needs a look: the menu pictures will go through Picture(name) with a bare name instead of Resources.Load with the "Controls/" path. I have to confirm Picture resolves those three sprites, or the level-select stars and locks come up blank.

Clickable setup is split the same way. GamePrefabs.Button always adds a BoxCollider2D and an Animator with OnParameter("Clicked", true, "ClickedRelease", 0.1f). MenuScene has a private Clickable that sets the size of a collider it expects to exist, fixes the height at 0.8, and uses a 0.2f release. I'll make one public helper in GamePrefabs that takes a full Vector2 size and reuses an existing collider or animator before adding one. Reusing matters because the menu's Make calls for the Google Play and Sound buttons already ask for typeof(BoxCollider2D), so adding blindly would leave two colliders. The ?? pattern was already in use for the Animator in the menu code, so I assume GetComponent returns a plain null when nothing is there. The menu's Button can then stop requesting the collider itself. The game's SkipButton no longer needs its extra RectTransform argument either.

Unifying means the menu buttons go from a 0.2 release to the game's 0.1. I'm accepting that on purpose: one click feel across the app is the point. It is a visible change, though, and should be checked on the menu buttons so they still register the press before the flag clears.

The Skip Level panel is the bigger piece. It is built by hand right now: a Panel at (0, 0, -350) with an Animator and InterfacePanel, and a ClosePanel→DestroyPanel event at 0.3f. It has a title and text from the "SkipLevel" and "SkipLevelText" ids, plus an OK button of type SkipLevelOK and a Close button. The menu already has Offer(name, titleId, textId, buttonName, type, labelId, layer), which builds exactly this kind of confirm-or-close panel. I'll make Offer public and build SkipLevelPanel as Offer("SkipLevelPanel", "SkipLevel", "SkipLevelText", "SkipLevelOK", SkipLevelOK, "Ok", 8). Before relying on it, I need to read Offer's body. It must still give the panel a working close path and a close animation, and its placement and layer 8 must work over the game canvas, since the old panel used its own position and default layers.

The alternative was to leave the skip panel alone and only share the small helpers. But then the game's one offer panel would keep drifting from the menu's. Moving the menu's construction into GamePrefabs wholesale was another option, but Offer depends on the menu's own Panel and Button, so calling it across is the smaller step.

Tests should pin down a few things. "Actions/CompileButton" through "Actions/For_5" and the three "Controls/SelectionLevel…" prefabs must still register, with non-null sprites and the names they had before. A menu button built with a pre-requested collider must end up with exactly one BoxCollider2D of the given size. Opening the skip panel in the game scene must show the title, the text and an OK button that fires SkipLevelOK, and closing it must remove the panel.